The Retos challenge tests carry leftovers that make them harder to read and maintain. The helper that opens the Retos screen repeats the same steps as the helper that picks a rival, so the two can drift apart. The goals check in the result test still uses a long debugging message that dumps engine log lines. The duplicate-submission test checks the same balance twice. The test scene setup also wires the nine field anchors one line at a time. I want these tests shorter and clearer, with unchanged coverage and the same failures caught.

Today `IrARetos` logs in as a player, loads the "Retos" level and waits for `GUIRetos`. `ElegirRival` does the same steps, except that the login is skipped when `entrar` is false. It then goes on to press "GoRetos" and wait for `GUISeleccionarRival`. Because the same steps live in two places, a change to how we reach Retos would have to be made twice. I plan to give `IrARetos` the same optional `entrar` flag, defaulting to true, and have `ElegirRival` call it. Existing callers of `IrARetos` with no arguments keep the current behaviour. The alternative is to have `IrARetos` call `ElegirRival` and stop early, but that gets the layering backwards. Retos is the earlier screen, so the rival picker should build on it.

In the duplicate-result test, the first good submission is kept in a variable `bueno`. The code checks its `codigo`, then checks the balance, sends the same result again, expects a non-zero code and checks the same balance once more. The first balance check adds nothing: the final one already proves the draw credits landed exactly once. I fold the first send into a direct `Assert.Equal(0, ...)` and keep the rejected resend and the single final balance check. That still pins down what matters: one payout of `costes.retos.empate.creditos`, and the second submission refused.

The goals test checks `ganadas == h.golesfavor` through `Assert.True`. Its message joins `Motor.Registro` lines that contain "ComprobarProbabilidadGol" or "ComprobarGanador", which looks like a diagnostic left over from chasing a flaky result. `Assert.Equal(ganadas, h.golesfavor)` reports both values on failure. It also matches the `golescontra` check on the next line.

In the scene setup for the test match, the nine anchor assignments on `RetosPlayer` can become a loop over field names that sets each field by reflection. One catch: the centre anchor is currently looked up as child "Centro" but assigned to `CentroCampoJuego`. Looping on field names means looking up "CentroCampoJuego" under `Campo`. I still need to check whether `Escenas.Hijo` creates the child by that name or expects one to exist, so the centre transform still resolves. Reflection also turns a misspelled field into a runtime null rather than a compile error. The rival and match tests running green is the check that all nine resolve.